The payroll stamper still builds against the old standalone certificate, private-key and complement libraries, which are being retired in favour of the consolidated CFDI 4.0 library. Once they are gone, payroll stamping no longer compiles. It should use the shared 4.0 implementations for certificate reading, key decryption and complement types, and the stamping-balance query should keep working. Behaviour and log messages must stay the same.

Today this class imports `lib_certs`, `lib_complemento` and `lib_keyToPem`. It calls `certs.cert_data` and `KP.key_to_pem` with `ref` arguments, and `wsV5.getSaldo` with `ref` as well. The 4.0 library puts these inside classes under `sellaTimbra40.Clases`, and its methods return their results through `out` parameters. `getSaldo` also now takes `out`. So every call site has to change its modifiers.

I'll use `using static` for `lib_certs` and `lib_complemento` so that unqualified `certs` and the complement types still resolve. I'll also add an alias named `lib_complemento` so that any existing `lib_complemento.X` references keep compiling without edits. For `key_to_pem` I'll fully qualify `sellaTimbra40.Clases.lib_sella.key_to_pem`. A namespace called `lib_sella` probably exists elsewhere in the project, and a static import could clash with it.

With `out`, the callee must assign every parameter. On an error path `certNo`, the dates and `llave_pem` may therefore hold whatever the callee wrote rather than my initial values. That is fine, because each call is followed by `result != ""` or `msg1 != 0` and returns early on failure.

The sibling stampers need the same edits. Tests should check three things: a valid CSD yields the same serial, validity dates and RFC as before; a wrong key password gives a non-empty result and the "Error desencriptar llave privada" log; and a non-zero `msg1` from `getSaldo` still logs and aborts.